The dashboard view's comments no longer match what the code does, and its short variable names make the statistics code hard to follow. The employee exclusion list is described as "these two statuses", but it only names Archived. The provider comment says "at or after the pricing stage", which does not match the five statuses actually listed. The admin-only archive count mentions a "Period" status that does not exist. Please make the comments and names describe the real behaviour, without changing what any role sees, so the next person editing role visibility is not misled.

The constructor builds two SQL status lists from enum values. EmployeeCRNoStatuses puts CRStatus.Archived in twice, so the only status it actually excludes is Archived. The comment above it still talks about "these two statuses", which sends a reader looking for a second status that is not there. ProviderCRStatuses lists Approved, ToOrder, Forwarded, Process and Priced. Its comment calls that "at or after the pricing stage", but that is not an ordering the code encodes. Near the end of the admin block, the comment before the cr_archive count says "Period", and no such status appears anywhere here. The CountCRs summary repeats the "priced-onward" wording. All of these mislead someone changing role visibility, so each comment should state what the lists contain.

For the employee list, I will say "archived requests", because Archived is what it filters out. I will leave the list expression alone. Repeating the same id in an IN clause does not change which rows match, and this is a documentation pass, not a behaviour change. For providers, the plainest accurate wording is the five statuses named in the order they are built. For CountCRs, "requests in the provider statuses" points back to ProviderCRStatuses without restating a stage model. The comment before cr_archive becomes "Archived is the status hidden from employees", which ties it to the corrected employee comment.

The locals cs and rs, in the method that fills the dashboard, are opaque. cs holds the result of GetCRStatusesStatistics, keyed by status id. rs holds GetUserRolesStatistics, keyed by role id. I will rename them to statusCounts and roleCounts. Both are method locals, so the rename is purely local. I still need to catch every use, including the provider-shared counts, the employee/admin block and the admin-only archive count further down. I am keeping the existing comment about KeyNotFoundException. It matters more once the names are readable: each indexer relies on GetStatusIdsByUser having pre-filled that status for the current role. I will not change the Show() calls, the role checks or the element ids either, including the role_employe id, which the markup probably depends on.

The same cleanup is happening in neighbouring code, and this view should read consistently with it. The archiving code now uses CRStatus.Archived instead of a bare literal. The archiving settings view describes its values as minutes and calls its validator GetValidTimes. The clone-provider code names its helper after what it returns. None of those touch this file, so nothing here needs to follow from them. My wording should simply match the same status names, Archived and Rejected, that the other comments now use.

Edge cases are mostly about not changing behaviour. A provider still reads only Approved, Forwarded, Priced, ToOrder and Process. Employees and admins additionally read Draft, New, Rejected, ToComplete, Completed, Finished and Received. Only the innermost admin branch reads Archived. I must not move any indexer across those role boundaries while renaming. A misplaced read of, say, Draft under the provider path would throw at runtime, because the dictionary for that role probably lacks the key.

A test for this should pin the observable dashboard output per role. For a provider, only the five shared counters are set and the extra rows stay hidden. For an employee, the seven additional counters and their rows appear, but cr_archive does not. For an admin, the archive count and the user/role rows are filled as well. Each counter should show 0 when there are no requests in that status. CountCRs should return the same totals as before for each role. If that output is identical before and after, the renames and comment edits are confirmed to be behaviour-neutral.